The ExactOnline provider no longer compiles against the updated HTTP helper signatures. The correlation-id lookup now expects an explicit HTTP headers argument, and the request call's timeout parameter was renamed. The calls must be brought in line so the provider builds and behaves as before.

The live-fetch path calls GetRemoteCorrelationIds(owner, executionOptions) right before the fetch and ignores its return value. The request call passes the timeout by name as timeoutMilliSeconds: tpTimeoutMillis. Other files in the provider are moving to renamed parameters: maxAcceptedUrlLength, dataContainerId, timeoutInitialMs and so on. So these two call sites probably fail to compile against the changed signatures. I pass httpHeaders: null, keeping the argument named so its meaning is clear. Null matches the surrounding code, which does not build a header set at this point, but I still need to check that the method treats null as "no headers" rather than throwing. The timeout argument just takes its new name, timeoutMs, with the same value.

I keep the named-argument style rather than switching to positional. This guards against silent misbinding when neighbouring parameters are reordered. The blob branching and the cache casts stay untouched. There is no behaviour change to test beyond a successful build. A test should confirm that tpTimeoutMillis still reaches the timeout and that the correlation lookup runs without headers.